The test suite starts the game once per test process on the test stage, and the tests in the "Program" collection share that running program. Right now, whichever screen the program is showing stays visible for the rest of the run. It keeps drawing underneath every other test, so those tests do not see a clean stage. Tests that use the started program should have its screen visible only while they run, and hidden again when they finish. Every such test should also get the started program automatically, without each one having to request it.

Today StartTests.startProgram sets the working directory, runs Program.Main through TestHost.run, and waits up to 20 for the main menu, all under a lock. If Application.instance already exists it returns early. Each fact in StartTests, and the level test in GameplayTests, calls startProgram at the top of its body. Nothing ever hides UI.currentScreen afterwards, so once the program has started, its screen draws under every later test on the shared stage.

I want visibility tied to each test's lifetime. xUnit builds a new class instance per test and calls Dispose afterwards. So I make StartTests and GameplayTests implement IDisposable: the constructor calls startProgram and Dispose hides the screen. I drop the per-fact startProgram calls. startProgram still starts the program only once, but the early return is now a nested condition inside the lock, and after the lock it always makes the current screen visible again. A small static showProgram(bool) sets UI.currentScreen.visible through TestHost.run, because that state belongs to the program's thread, and it skips a null screen. I don't use a class fixture, because that would show the screen once per class rather than once per test. Stopping the program between tests would break the shared once-per-process start.

Edge cases: the screen may change during a test, for example when the level test navigates away from the main menu. Dispose then hides whatever screen is current at the end, and the next test re-shows the current one. Whether hiding the top screen alone covers everything drawn still needs a look. A check should confirm that after any test in the collection, UI.currentScreen is not visible, and that the existing facts still pass without calling startProgram themselves.